Several combat behaviours are off. A vehicle whose model has a heading correction (angleCorr) turns to it while turning in place, then snaps to another heading once it starts driving. A shooting vehicle with a locked gun axis loses that axis's starting local angle, because a world-space forward vector is written into local Euler angles. Hitting a vehicle twice in the same frame can report its death twice. Vehicles should keep a consistent heading, locked guns should hold their pose, and a kill should pay and explode exactly once. The fight tests should pin all of this down.

In VechicleController's driving branch, once rb.velocity.sqrMagnitude exceeds 1, the yaw is set from Atan2 of the velocity alone. The in-place turn adds angleCorr, so a model with a non-zero correction faces one way while turning and another way when it moves. The fix is to add angleCorr to the yaw there as well. I prefer that to removing it from the in-place turn, because the correction exists to line up models whose forward axis is not +Z, and both paths need it for the same reason.

Hit has a similar timing problem. When health reaches zero it makes the big explosion, calls OnDied and calls Destroy, but Destroy only takes effect at the end of the frame. A second lethal hit in the same frame goes through the same branch again, so the explosion plays twice and the kill is probably reported twice. An early return when health is already at or below zero is the smallest guard. It sits before the subtraction, so a later hit cannot push health further down or fire OnDied again.

ShootingVechicle.Init sets both _rotateAngle and _startRotateAngle to gunRotatePoint.forward. The start value is later used as local Euler angles for the locked axes, so a locked gun takes a direction vector's components as angles. I keep _rotateAngle as the forward aim direction and set _startRotateAngle to gunRotatePoint.localEulerAngles. A locked axis then holds whatever local angle the gun was authored with.

For the truck test I set angleCorr to 90 and let it drive for three seconds. It should both move and end with a yaw within five degrees of 90. In the same test I clone the Jeep, turn off gunRotateY, tilt gunRotatePoint to 20 degrees on x, and check that x still reads 20 after the drive. The tilt is on x and the locked flag is gunRotateY, so I need to check how the update uses the stored start angles for each axis before I trust that this assertion covers the lock. For the kill test I hit the jeep with 1000 twice before waiting. I expect exactly one active BigExplosion, and the money to rise by jeep.price only once.

Two more things are worth pinning while I am in these tests. The tower's TargetLabel should be active while the drone aims at the tower and inactive when it faces away, and it should toggle correctly through aim, look away, and aim again. Kill popups from Ui.SetKill, fired at 1.6-second intervals, should each show their own text, so a second and third popup are not swallowed by the first. If either fails, the fix lives in code I still need to open.

J26 now starts mission index 2 with five simple rockets instead of mission 0. The objective text, the 1300 bonus, the Mission3 flag, objective (2, 0) completed, and mission 3 opening must all follow from that. These numbers come from mission data, so I should confirm them there. The daily gift test in MenuTests also moves: it first gets past an initial gift window and back to the hangar, and it checks the stored gift index only after the gift button is pressed.